On the payment-detail form, removing the selected instalment rows does not reliably update the grid, so the list on screen and the payment's real detail list can disagree. Removal should update both. The form must also keep working with the expense's current per-currency total.

Today btnQuitarDetalle_Click takes each selected row's DataBoundItem and removes it straight from Cls.lstPagoDetalle. The grid is fed through bgsPagoDetalle. If that list is a plain list, the binding source is not told about the removal. The grid can then keep showing rows that are gone, and later DataBoundItem lookups can point at stale items. Calling bgsPagoDetalle.Remove deletes the item from the underlying list and raises ListChanged, so grid and data stay in step. I still need to confirm that bgsPagoDetalle is bound to Cls.lstPagoDetalle. Calling ResetBindings after a direct list removal would also work, but it rebuilds the whole grid and is easier to forget. I also need to check that removing rows while iterating SelectedRows behaves with several rows selected.

In the debt calculation, the expense branch calls Cls.Gasto.get_v_Total(fp.Moneda). The gasto member it should use now is v_Total(fp.Moneda). I keep the currency argument, and the invoice branch stays on getDeudaReal. A test should select several detail rows, remove them, and check that the grid and Cls.lstPagoDetalle both lose exactly those rows. It should also check that an expense payment's debt is still computed in the chosen method's currency.